The widget tests have no shared way to give a widget a known PIM store or to run it under different settings. Appointment and info-item tests need a store with chosen lines, an easy way to write its times, and a settings swap that always puts the widget folder's settings.txt back, so that tests stay independent and repeatable.

The test support file holds only the Host module, which loads, draws and taps widgets and compares colours. New tests for the agenda and the info-item widget need appointments at times relative to Now or Today. They also need one widget run with custom settings, such as a single info item whose exe points at a command. Each test would otherwise write temp files and set PIM_STORE on its own. That duplicates code, and a test that edits settings.txt in place risks leaving the folder changed.

I'm adding a Stores module with three helpers. PimStore writes the given lines to a temp file under a new GUID, so tests never share a store. It then points PIM_STORE at that file. Called with no lines, it gives an empty store. At formats a time as "yyyy-MM-dd HH:mm", which the store lines probably expect. WithSettings reads the original settings.txt under Host.Widgets, writes the test's lines, runs the action, and restores the original in a Finally, so the file is restored even when the action throws. Tests should pin down that appointments land on their days and that a tapped item starts its program.